Under Mono, GDI+ calls such as Image.Save and Image.FromFile do not accept paths written with "\" the way the file functions do. The capture code already works around this by rewriting the separator, but the same expression is copied into every save of the capture PNG and into the print page handler that reloads it. Each new image call has to remember the trick, and one that doesn't will fail only on Mono. I want a single shared conversion that every image save and load goes through, with exactly the same behaviour as today on Windows and Mono.

Each capture routine in Stc_Capt builds ImaChem as RepDeCaptation & "\Tmp_" plus a timestamp and ".png". It checks the directory and file with My.Computer.FileSystem, then saves with ImaForm.Save(ImaChem.Replace("\"c, IO.Path.DirectorySeparatorChar), ...). The dialog branch does the same with (FileName & ".png").Replace(...). The printing handler in Form_AIN reloads the image with Image.FromFile(ImaChem.Replace(...)). So the workaround appears in four capture routines, twice in each, plus the print handler. The behaviour is correct. The problem is the duplication: the reason for the Replace lives nowhere in the code, and the next GDI+ call someone writes will probably just pass ImaChem straight through.

The cause sits in the mix of functions. The My.Computer.FileSystem calls cope with "\" on Mono, but the GDI+ layer gets the string as it is. I considered fixing this at the source by building ImaChem with IO.Path.Combine or the system separator. I'm not doing that now. ImaChem is shared state read by other code, and FileName also feeds ClsYll.CapturDirectory through GetParentPath. Changing how those strings are stored could change behaviour I haven't checked everywhere, including anything that compares or displays these paths. Keeping the conversion at the GDI+ boundary leaves the stored paths exactly as they are.

So I'm adding a Friend Shared function to Stc_Capt, CheminGdi, that returns the path with "\" replaced by IO.Path.DirectorySeparatorChar. Its doc comment will say why the conversion exists. Friend is needed because Form_AIN calls it as Stc_Capt.CheminGdi. Shared lets it be called without an instance of the structure. Placing it beside the existing helper at the top of the structure keeps it easy to find. Each ImaForm.Save call becomes ImaForm.Save(CheminGdi(...)), and the print handler becomes Image.FromFile(Stc_Capt.CheminGdi(ImaChem)). The FileExists and DirectoryExists checks keep the raw strings, as they do now.

Behaviour should not change. On Windows the separator is "\", so the replace does nothing. On Mono every backslash becomes "/", just as before. The known quirk is also unchanged: a Unix file name that really contains a backslash would be split. That was already true of the inline version, and it is not something this refactor should try to settle. A Nothing path would throw at Replace just as the inline call did. The ".png" is still appended before the conversion, so the order of operations is the same.

Other places also need a look. Any other Image.FromFile, Bitmap constructor or Image.Save in the project that takes a path built with "\" should probably go through the same function. I'll search for DirectorySeparatorChar and for GDI+ load and save calls, so the helper becomes the single entry point and not just one more variant. I'll also check that nothing else defines a similarly named helper that would confuse callers.

A test should pin down what CheminGdi returns. On a platform whose separator is "\", a path with backslashes comes back unchanged. Where the separator is "/", every backslash is replaced and nothing else in the string changes, including drive-like prefixes, spaces and accented characters. A further check on Mono would save a small bitmap to RepDeCaptation & "\Tmp_x.png" through the helper, confirm FileExists sees it under the unconverted name, and reload it through Image.FromFile with the helper.